The snap-lot tool and the terrain auto-paint tool already work, but the main window offers no way to reach them. Nothing on the Lots toolbar opens snap-lot, and nothing on the Terrain toolbar opens auto-paint. A user can't get to either tool through the interface, and our UI tests have to switch tools by calling the form's tool setter directly instead of clicking a button. Each tool needs a toolbar button that sits beside its related tools and looks and behaves like its neighbours, so users can select it and tests can drive it through clicks.

Today the designer code builds the Lots toolbar with clone, flatten and conform-edges as its last pushed buttons. It builds the Terrain toolbar starting with the painting button, then sea level, then the height-map export and import buttons. The tool IDs kToolSnapLot and kToolTerrainAutoPaint clearly exist, because the tests reach them through SetCurrentTool. Neither tool has a control on either toolbar, so the user has no entry point. That is the whole gap: the tools have behaviour but no presence in the UI.

I'll follow the pattern the existing buttons use rather than invent something else. Each of the neighbouring tool buttons is a Controls.CAWPushedButtonControl. It is declared as a field, constructed at the top of InitializeComponent, and added to its toolbar's AddRange. It is then configured with resources.ApplyResources, default, disabled, highlighted, pressed and plain images, image-only display style, a Name, Pushed = false, and a Click handler. I'll create mSnapLotButton and mTerrainAutoPaintButton the same way. I could add menu entries or keyboard shortcuts instead, but the toolbars are where users look for tools and where the other lot and terrain tools already live. Pushed buttons also give the same active-state feedback as their siblings.

For placement, snap-lot goes at the end of the Lots toolbar after mConformEdgesButton, since it is another operation on an existing lot. Auto-paint goes immediately after mTerrainPaintingButton, so the two painting tools sit together ahead of sea level and the height-map buttons. The field declarations in the companion designer file need matching additions in the same order.

Several other things have to exist for this to build and run. First, the images: snap_to_lot with _di, _hl and _ac variants, and terrain_autopaint_tool with the same variants, all in Properties.Resources. Second, resource-file entries keyed "mSnapLotButton" and "mTerrainAutoPaintButton" for ApplyResources, probably holding the tooltip text. Third, the handlers SnapLotButtonClick and mTerrainAutoPaintButton_Click in the form's code. The handler names follow the inconsistent conventions already present, one like ConformEdgesButtonClick and one like mTerrainPaintingButton_Click. Each handler presumably calls SetCurrentTool with the matching tool ID, as the tests did before. I still need to check how the existing pushed buttons are kept in sync with the current tool. If some code pushes and unpushes buttons when the tool changes, for example when mSelectButton is clicked or Escape cancels a tool, the new buttons must be registered there too.

One edge case matters for the snap-lot panel. It should hide when another tool is chosen and reappear when snap-lot is chosen again. Re-selecting through the button has to trigger the same tool-change path that shows the panel. The old test needed an explicit Application.DoEvents after calling SetCurrentTool directly. Clicking through the fixture presumably pumps messages itself, but I should confirm the panel is visible right after the click.

For tests, I'll change the auto-paint test and both snap-lot tests to use mApp.Click on the new button names instead of calling SetCurrentTool. That proves the buttons exist, are found by name, and route to the right tools. The auto-paint test should still find mTerrainAutoPaintToolForm visible with its base-rock checkbox checked. The snap-lot test should still see its docked content appear, hide after mSelectButton, and reappear after a second click on mSnapLotButton. The existing snapping assertions, both within and beyond the threshold, should keep passing unchanged.